NativeEntry exposes its handle, name, id, description and enabled flag as pairs of get/set methods. Callers such as the new running-program list for the sleep timer have to write entry.Name(x) when they mean an assignment. These values should read and write as ordinary C# properties.

Today NativeEntry has two overloads per field. Handle() returns handle and Handle(nint) sets it, and Name, Id, Description and Enabled follow the same pattern. ToString calls Name(). Because the getter and setter share one name, call sites read ambiguously and cannot use object or assignment syntax. The app-listing code I'm writing wants to write entry.Name = process.ProcessName, entry.Handle = (IntPtr)process.Id and so on. I'll turn each pair into a property with get and set over the same backing field. Auto-properties would be shorter, but the existing fields and their doc comment stay, so plain accessors over them keep behaviour identical. ToString becomes return Name, which can still be null.

Every caller that used the method form has to switch to property syntax. Those callers probably include other forms and managers, and they still need a look. A test should set each property and read it back. It should also check that ToString returns the name, or null when the name was never set.